When the cost or sale total is non-zero but very small, for example 0.004, the stock share query still divides by it. The total is written into the SQL with two decimals, so it becomes 0.00 and the query fails with a divide-by-zero error. Such totals should give a 0.00 share instead, the same as an exact zero.

Today the guard on totalCostAmt and totalSaleAmt only checks for exactly zero. When it passes, the total goes into the SQL text with the F2 format, so the divisor is whatever that two-decimal rendering gives. A total between zero and half a cent, positive or negative, passes the guard, then renders as 0.00 (or -0.00), and the database divides by zero. The check has to look at the same value the SQL will see. So I compare the total after rounding it to two places, not the raw value. I would rather not pick an arbitrary epsilon. I use MidpointRounding.AwayFromZero because I believe that matches how the F2 format rounds a decimal, so 0.005 stays a valid divisor of 0.01. That is worth confirming.

I update the comment so it says "rounds to zero." Tests should cover a total of 0.004, which should give the fixed 0.00 share, and 0.005 and -0.005, which should still divide. Exact zero should keep its current behaviour, and the cost and sale totals should each be checked on their own.